Circular arcs behave wrongly in three places. Transforming an arc by a scale moves its plane but leaves the radius unchanged, so the arc no longer passes through its own transformed points. When an arc's angle domain extends past π, the parameter found for a point on it can land outside the domain, so evaluating or projecting onto it gives Unset. A full circle does not convert cleanly to a NURBS curve. Arcs should scale correctly, find parameters anywhere in their domain, and convert as full circles with a 0 to 1 domain.

Right now Transform on the arc only calls _plane.Transform and never touches _radius. A scale therefore moves and scales the plane while the radius stays the same. The plane axes may also stop being unit length, which probably affects PointAt. My fix is to take the rim point _plane.PointAt(_radius, 0) before transforming and transform it along with the plane. Then I rebuild the plane from its origin and axes so the axes are unit again, set the radius to the distance from the origin to the rim point, and set NeedToValidate. The circle and ellipse structs get the same treatment, and the ellipse tracks one point per semiaxis. Using a point rather than reading a scale factor out of the matrix works for any uniform similarity without decomposing the matrix.

The parameter code uses Math.Atan2, which returns a value in (-π, π]. For a domain such as π/2 to 3π/2, a point at -π/2 gets a parameter outside the domain even though it lies on the arc. I add 2π only when the raw value is outside _angleDomain and the shifted value is inside it, so domains that already contain the raw value are unaffected. A single shift covers domains that reach up to 2π.

For ToNurbsCurve, the general branch builds two rational spans that meet at a knot at 0.5. That construction probably cannot represent a full turn properly. So for IsCircle I hand the work to Rhino's Arc conversion and set the domain to 0 to 1 to match the other branches.

The test should scale the arc through (1,0,0), (0,1,0), (-1,0,0) by 2 and check that the radius is 2 and the end point is (-2,0,0).